When a running TMQL query is stopped, its thread is aborted but the Run button stays disabled and Stop stays enabled. The window is then stuck and no new query can be started. After a stop, the buttons should return to their idle state, with no error shown.

The run code in ExecuteHelper catches ThreadAbortException and does nothing. Other exits probably restore the buttons through SetButtons, but a stop skips that. The runtime raises the abort again at the end of the catch block, so anything placed after the try probably never runs. The only place left to reset the buttons is inside that catch, so I'll call SetButtons(true) there. I keep the catch silent otherwise, because a stop is not an error and should show nothing. Whether SetButtons marshals to the UI thread by itself still needs a look.

For the test, I start a query on a thread. After a short sleep the run is waiting for the test thread to show its rows, so I abort TMQLThread at that point. I pump messages until run.Enabled is true. Then I check that stop.Enabled is false and that the form's text is back to "Query".